The admin panel's pages expect Font Awesome at /Administrator/assets/plugins/font-awesome, but nothing serves that path, so icons fail to load and buttons and menus render blank. Font Awesome should be served from the installed npm package, the same way jQuery, Bootstrap and the other admin plugins already are.

Startup loops over pairs of request path and folder. For each pair it calls app.UseStaticFiles with a PhysicalFileProvider rooted at ContentRootPath/node_modules/folder, mounted at that RequestPath. That covers jquery, jquery-ui, bootstrap, notify, summernote, select2 and the two fancyuploader folders. No pair exists for Font Awesome, so requests under /Administrator/assets/plugins/font-awesome probably return 404. I add one more tuple mapping that path to the "font-awesome" package folder. This keeps all vendor mounts in one table instead of a separate UseStaticFiles call or copying the files into wwwroot.

I map to the package root, not a dist subfolder. The admin markup probably asks for css/font-awesome.min.css and its fonts/ directory, both relative to that root. I still need to check the installed package version and its layout, because newer majors use a different package name and layout. I should also confirm the dependency is in package.json. PhysicalFileProvider throws if the directory is missing, so a checkout without that package would fail at startup. A test should request the stylesheet and one font file under the new path and expect 200.